The drawing import and server code is full of redundant casts, such as null cast to EntityHeaderProperties and objects cast to interfaces they already implement. These make calls noisy and harder to read. Strip the unneeded casts so that behaviour and overload choice stay exactly the same.

Here the detail view importer builds its DetailViewAnnotation with a new EntityHeaderProperties(0, (EntityHeaderProperties)null). The cast does nothing at runtime. It would only matter if it were needed to pick between constructor overloads. The same pattern shows up in the section view importer and in the DecoratorPrimitive headers. Elsewhere there are upcasts like (IMember) dma, (Object) projectionBody and (FigureUV) figure. Going by the other edits, the plain null is meant to resolve to the same two-argument constructor without the hint, but I still need to check that EntityHeaderProperties has no second two-argument overload taking an int and some other reference type.

I'm leaving the surrounding logic alone: the fixed 45-degree angle, the "test" label, and the shared figureUV copy. This is a readability cleanup only. The check is that everything compiles with no ambiguity errors and that the existing import tests for detail views still pass. A test that confirms an imported detail view's annotation header is unchanged would tie down that the same constructor is still chosen.